The order key string "KRS-LFD-POS" is built by hand, with string concatenation, in several places. This happens in GetABPOS and GetMATYARNINFO, and twice more in another report that reserves greige for an order. Each copy repeats the same three column suffixes with a different prefix. That makes typos and drift between copies easy. I want a single shared way to form the key from a row and a column prefix, so every caller produces the same format.

GetABPOS joins ABPAUFKRS, ABPAUFLFD and ABPAUFPOS with dashes and passes the result to GetOrder. GetMATYARNINFO does the same with the WB-prefixed columns to fill a GAAUF query. The other report builds the ABPAUF key twice: once for GetReserved, and once per reserved row. The pattern is always the prefix plus "KRS", "LFD" and "POS", joined with "-". I'll add a static helper on AB55AV95Data that takes the row and the prefix. I'm making it internal rather than private because the other report already creates an AB55AV95Data instance and needs the same formatting. Keeping it static means it can be called as AB55AV95Data.OrderKey without that instance.

The output has to stay identical to the current concatenation. Values are used as-is, with no trimming or padding, and DBNull still becomes an empty string through concatenation. The doc comment describes the key as "KK-LLLLLL-PPP", but the helper doesn't enforce those widths; it only joins whatever the columns hold. A test should build a DataRow with known KRS, LFD and POS values under both the ABPAUF and WBAUF prefixes. It should check the exact joined string, including values that carry surrounding spaces. The remaining hand-built keys elsewhere in the project probably need a look too.